The query conditions built in the property (bukken) data access code do not say whether a value is a number or a string. Property ID lookups use a generic equality operator, and the box-link lookup expresses an exact match as a single-value "In". Elsewhere, callers still wrap literals in quotes by hand. The query layer is moving to operators that carry the comparison type. This code should move with it: property IDs compared as numbers, box category and box ID matched exactly as strings. Results must stay the same, and literals must be formatted consistently by the layer rather than by each caller.

Today this file builds every lookup with untyped operators. The single-ID fetch, the fetch that returns a BukkenAccessor, the existence check before saving the property master, and the whole-building link lookup on TABLE_ITTOULINK all put "bukkenid" against the literal with QueryOperator.Equal. The box-link search on TABLE_BOXLINK adds two conditions, "objcategory" and "objid", each with QueryOperator.In and a single value. The comment there says each uses the In operator with a single value. With an untyped Equal, the query layer probably has to guess how to render the literal, and that guess is why other callers quote dates themselves.

The query layer is now gaining operators that state the type: NumEqual, StringEqual, StringContains, StringLargerThan and StringSmaller. The related date filters show the string operators quoting the literal themselves, so manual quotes have to go. For this file I choose by column meaning. "bukkenid" is an identifier the code treats as a number, so every bukkenid condition gets NumEqual, including the TABLE_ITTOULINK lookup, so the link table is matched the same way as the master. For the box link I pick StringEqual rather than a one-element In. The intent is an exact match on one value, and StringEqual says so directly and needs no list formatting. StringContains would be wrong here, because it would widen the match. I update the comment above those two conditions so it no longer mentions In.

There are edge cases. NumEqual presumes the literal is numeric. id, bukkenID and the saved result need a look to confirm they are always numeric strings. If one can be empty or non-numeric, the query may now fail instead of returning nothing. Another part of the project routes ids through a helper for that reason, and I should check whether these paths need the same guard. Numeric comparison may also treat differently formatted forms of the same number as equal where a string comparison would not, which is probably the desired behaviour for IDs. objcategory and objid are matched as strings, so a numeric-looking boxID must still match the stored text exactly.

Other callers of the removed operators, Equal, In, InSel and the old range operators, must all be moved, or the build breaks. The sibling files already cover the G2 bridge, the Touki selection filters and the acquisition-date ranges, and any remaining callers still need a search. Tests should pin down these cases. Fetching a property by ID returns exactly that row. The existence check finds a saved property so the save updates rather than inserts. The whole-building link is found by bukkenid. The box-link search returns only rows whose category and ID equal the inputs exactly, with no partial matches.